The blocking port test can hang far longer than configured when the target host does not answer the TCP connect. The connect step ignores our timeout and waits for the operating system's own limit. Connects should give up after the configured connect timeout, or the per-test override when one is set, and report a timeout error. The async receive path also misreports timeouts. When the wait expires, any partial data already received is lost. A late callback can still overwrite the result after the timeout. The wait timing is also recorded wrong once the first bytes have arrived.

Today the blocking path calls `SocketObject.Connect(Address, Port)` directly. The doc comment says timeouts come from the socket options set in CreateSocket, but those options govern send and receive, not connect. An unreachable or filtered host therefore blocks the test for however long the OS decides. I want the connect bounded by `TimeoutMSecOverride` when it is positive, and otherwise by `_connectTimeoutMSec`. The simplest way is to call `BeginConnect` and wait on its `AsyncWaitHandle` for that many milliseconds. If the wait fails, I throw a `SocketException` with `SocketError.TimedOut`, which lands in the existing catch block. The error then flows through the same reporting as any other connect failure. On success I call `EndConnect` so real connect errors still surface as exceptions. I also update the method's doc comment so it no longer claims all timeouts come from socket options.

The receive side has a race. After `BeginReceive`, the caller waits on `AsyncEvent` for `_receiveTimeoutMSec`. If that expires, it writes `ErrorCode = ReceiveTimeout` and `WaitTimeMSec` directly, with no lock. `ReceiveCallback` can still fire afterwards, or at the same moment, and call `NotifyReceiveComplete`. That call rewrites timings, receive data and the event, so the final result depends on thread timing. The timeout branch also always overwrites `WaitTimeMSec`, even when the first chunk already arrived and set it. And it never copies the partially accumulated `_receiveData` into `ReceiveData`.

The timeout path mutates state that lives in the data object, so I move it there as a locked `EndReceiveWait`. The whole decision is made under `lock (this)`, and it only runs if the event is not already set. It sets `ReceiveTimeout` only when no earlier error exists, which keeps the old `!HasError` guard. It fills `WaitTimeMSec` if it is still zero, and otherwise records `ReceiveTimeMSec`. It copies whatever partial data exists and then signals the event. `ReceiveCallback` takes the same lock and skips `NotifyReceiveComplete` once the event is set. Whichever side finishes first wins cleanly and the other becomes a no-op. C# monitors are reentrant, so if `NotifyReceiveComplete` locks internally as well, the nesting is harmless. I still need to check that nothing resets `AsyncEvent` between the timeout and a late callback. Otherwise the "already done" check would be defeated.

There are edge cases to consider. If the connect wait times out, the pending `BeginConnect` is still outstanding. Closing the socket afterwards should end it, and I should check that cleanup does close it in this path. A receive that completes just as the wait expires is now decided by whoever takes the lock first, rather than producing a mixed result. A receive that already errored keeps its original error code.

Tests should cover several cases. A connect to a non-responding address must return roughly within the configured timeout, or the override when set, with a connect error. A receive that gets a first chunk and then stalls must report `ReceiveTimeout`, keep the partial `ReceiveData`, and keep its original `WaitTimeMSec` while filling `ReceiveTimeMSec`. A callback arriving after the timeout must leave the reported result unchanged.